The login page's tax ID field is filled before the device IMEI and service address are set up, and the page still imports namespaces it no longer needs. The page should show the stored tax ID once that setup is done, and build cleanly against the current classes.

Right now the constructor sets TaxID.Text from Instance.PropRead("TaxID") straight after hiding the navigation bar. Only after that does it read the IMEI, set Instance.ServiceDomain and fill linkServiceUrl. I want the stored tax ID read after the IMEI and service-domain block, just before the seven-tap IMEI handler is wired. That way nothing in that block can probably leave the field stale or be read before it is ready. Moving the one line is enough; PropRead itself stays untouched.

The file also has usings for LANTADEX.client, LANTADEX.Services, TempConverter.Models and LANTADEX.Models. The page's types now come from LANTADEX.Classes, so I drop those usings. Whether those namespaces still exist elsewhere needs a check across the project. A test should pin down that, with a saved TaxID, the field shows that value after construction, both with and without a stored service URL.